Some periodic or delayed work in the app fires with coarse, jittery timing because the standard .NET timers follow the default system tick. The work should be driven by a higher-resolution timer so that it runs at steadier, shorter intervals on Windows.

The NativeMethods class currently holds only user32 interop such as SendMessage with a RECT. It has nothing from the multimedia timer API. System.Threading.Timer and the Forms timer follow the system tick, which is probably around 15 ms, so short intervals drift. winmm's timeSetEvent lets me set a delay and a resolution in milliseconds, either one-shot or periodic. That fits better than raising the global resolution with timeBeginPeriod on its own. I declare a TimerCallback delegate with the winmm signature, using nuint for the pointer-sized user and reserved arguments. I also add the fuEvent flags for ONESHOT and PERIODIC, plus timeSetEvent and timeKillEvent.

The callback runs on a winmm thread, so the caller has to keep a strong reference to the delegate for as long as the timer lives. Otherwise the GC can collect it and the process crashes. The caller must also check for a zero id on failure and always call timeKillEvent when it disposes. Those wrappers live in other files. A test should check that a periodic timer fires near the requested interval and stops firing after it is killed.